When building a material collection from the database fails partway through, for example if reading a row or constructing a material throws, the data reader is never closed. This leaks the reader and its connection. The reader must always be released, whether the load succeeds or not.

Right now the material-loading path creates a command and gets a DbDataReaderHelper from m_database.ExecuteReader, then disposes the command. It loops over helper.Read() if HasRows is true and adds each new material to materialCollection. Only after the loop does it call helper.Close(). If anything inside the loop throws, execution jumps past that Close call. That could be the row-to-material construction or the Add. The reader stays open, and probably its underlying connection does too.

I'll wrap the HasRows check and the read loop in a try and move helper.Close() into a finally. I'm doing it this way rather than with a using block because I'm not sure DbDataReaderHelper implements IDisposable, and Close is the call the code already relies on. On an exception the cache Set is skipped, so nothing partial gets cached, and the exception still propagates. A test should make material construction throw and confirm that Close was called and the exception still surfaced.